Pressing a button from the headless command host does not behave like a real tap. The handler runs without the pointer ever going down and up, so code that watches mouse state sees nothing. Exceptions are also printed inconsistently. Button presses should look like genuine taps, and errors should be reported uniformly.

Right now the button command finds the GameObject, checks that it has a Button, calls onClick.Invoke() and advances one Engine.Frame(). Input.mousePosition and the pressed state never change. Game scripts that react to the finger going down, or that poll mouse buttons during the frame, therefore never see the tap, and headless runs can take paths that a device never would.

I plan to simulate the tap itself. I set the mouse down at its current position with Input.SetMouse, run a frame, release it, and then invoke the click before the existing trailing frame. That matches how the button fires as the finger lifts. I am not replacing the Invoke with pointer events, because this approach keeps the click deterministic.

Both catch sites, in Run and around Host.Boot, currently print "exception: " plus the exception. I will route them through Engine.Report so failures have one format. I still need to check that Report exists and what it prints.

A test should assert that a script polling the mouse sees it pressed for exactly one frame before onClick runs.